Right now, any authenticated caller can hit the notification "send" endpoint and push a notification with any topic and content to any recipient. Sending arbitrary notifications should be limited to people who are allowed to manage users, so ordinary accounts can no longer message other users through it.

The controller exposes SendNotificationAsync at POST "send". It takes a NotificationVM and forwards its Topic, Content and RecipientId straight to _notificationService.NotifyAsync. The action has no role or permission check of its own, so whatever applies at controller level is probably the only gate, and that gate likely just requires an authenticated user. Other parts of the API are being tightened around tenant-scoped permissions at the same time, for example RolesController now filters roles by the current tenant.

I'll put the project's own MelviZaAuthorize attribute, from MelviZa.Policy, on this one action, with Roles = "Users.CanManage". I'm using it instead of the plain ASP.NET Authorize because the permission claims appear to be tenant-composed through TenantClaimHelper. A raw role string probably wouldn't match those claims, and I should confirm that the custom attribute resolves them. Other actions in the controller keep their current access. A test should show that a user without Users.CanManage gets a forbidden response on send, and that a user with it still gets the notification delivered.